The second form's own load and closing logic never runs. Opening it does not ask its localized question or apply the stored settings, and closing it never offers to save. Its language texts are also never loaded, so once that logic does run, its first prompt would fail. Opening the form should show the question in the user's chosen language, the same way the main form does. Closing should offer to save. A colour picked for the button should be stored under the same value name that loading reads back.

Right now Form2_Load and Form2_FormClosing are plain private subs with no Handles clause, so WinForms never calls them. The form opens and closes without its prompts or its saving. The lines array is declared but never filled anywhere in this class. Simply wiring the two handlers would therefore make Load fail at once, because it asks MsgBox(lines(196)) as its first real step, and the closing path reads indexes up to 210.

I plan to fill lines in a constructor before InitializeComponent. It reads the language file named in the "Language" value under velrivan.5.x, from the Language folder beside the executable, as Unicode, matching how Form1 probably reads it. I could read the file at the top of Load instead. But FormClosing also depends on lines, and the constructor guarantees the array exists before any handler can fire. Borrowing Form1's array is not an option because it is private there. Then I give Load the clause Handles MyBase.Load and FormClosing the clause Handles Me.FormClosing. The language file still has to hold at least 211 lines, and what happens when the language value is missing still needs a look.

The colour button write uses "Color button" while Load reads "color button". Registry value names are case-insensitive, so behaviour does not change, but I lower the case so both sides visibly agree. A test should open Form2 with a stored language and confirm the first prompt shows that file's entry 196. It should also close the form and confirm the save prompt appears. Finally, it should pick a button colour and confirm that the value Load reads holds the ARGB and that the image path is cleared.